Every time the score meter updates (in the stage 1 and stage 2 branches of all three places where `totalMeter` is recomputed), the code looks up the slider component again before moving its thumb. `_totalMeter` already refers to the slider, so these lookups are redundant. They cost a little on every update and make the lines long and hard to read. I want the meter to behave exactly as it does now: the value is set from the stage score, then the thumb is pinned back to y = 27 with its x unchanged. I just want the code to stop doing the repeated lookups.

In three places, `_totalMeter.value` is set from `GM.totalScore_s1` or `GM.totalScore_s2`, scaled by the stage factor, depending on `GM.stageChkNum`. Each time, the thumb's `localPosition` is then overwritten with its current x and a y of 27. To get at the thumb, each of those lines calls `_totalMeter.GetComponent<UISlider>()` twice: once to read x and once to assign the position. `_totalMeter` already exposes `value` directly, so it is probably typed as the slider (or its progress-bar base) and has `thumb` available itself. The `GetComponent` calls just fetch a component that the field already refers to.

The fix is to read and write `_totalMeter.thumb` directly in all six spots. I considered caching the `GetComponent` result in a local or a field. That would still leave a second handle to the same object, when the field itself is that handle. I'll keep the `UnityEngine.Vector3` construction and the y of 27 exactly as they are. The thumb is still pinned after `value` is assigned, so the order of operations doesn't change.

There is one edge case where behaviour could differ. If the GameObject carried more than one `UISlider`, `GetComponent` would return the first one, which might not be the instance in `_totalMeter`. Using the field makes the code act on the slider it actually holds, which is what was clearly intended. I should check that the field's declared type really does expose `thumb`. If it turns out to be a plain component or transform, this approach won't compile and the field type needs a look. A null `_totalMeter` would fail with the same exception as before, so nothing new there. Nothing outside this class should need to change. The `NGUIDebug.Log` call in the second block is untouched.

To test this, check both stages in each of the three update paths. After the score changes, `_totalMeter.value` should equal the scaled score, the thumb's local y should be 27, and the thumb's local x should match what the slider set for that value. It is also worth confirming visually that the thumb still does not drift vertically when the meter fills.